Once an application update finishes successfully, the main window's completion handler never reaches the branch that resumes background update checking, because it waits for a result code that a successful run does not report. Users whose configured mode is background updating lose that checking after an update. Success should be recognised by the code the update component actually reports, so checking resumes. The file also carries stale imports and an ambiguous model type name, which get in the way of building the views project for the new tests.

The update completion handler switches on e.Result.Code and resumes background checking only under UpdateResultCode.NewVersionInstalled. Inside that case it compares AppUpdate.Mode with UpdateMode2.UpdateBackground. The comment says this is the restored mode, not FullUpdate, so background checking comes back only if the user chose it. The logic is fine, but the case label is probably wrong: a successful run reports UpdateResultCode.OK, so the branch never runs and checking stays off. The fix is to switch on OK. I keep the mode check and its comment as they are, because those already make sure a user who did not choose background mode does not get it turned on.

The imports need tidying too. Several of them look unused: the web-links UI, Updates and its UpdatesExecutors, IO utils, the About view, the job scheduler, Localize, dialog styling and the webservice library. I still need to confirm each one by building before I drop it. I am adding NLog, which the file probably needs for its logger types. I am also adding an alias that pins ProjectClassModel to Allabex.Core.DomainObjects. One of the remaining namespaces probably exposes a type with the same name, and the alias avoids that ambiguity without writing the full name at every use.

Other files in the views project are changing at the same time, and the new LoginView tests need that project to compile. So the file has to build cleanly against the current update component. For tests, the thing to pin down is this: after a completion with OK, background checking resumes when the configured mode is UpdateBackground and stays off for other modes. Other result codes should not resume it.